The `Resize` method in `ResizeGUI` is hard to read because its working values have names that say nothing. `num` is the device-dependent scale multiplier. `num2` and `num3` are the accumulated horizontal and vertical parent scales used when anchoring a widget to a screen edge. Anyone tuning layout has to trace each one back to its assignment to learn what it means. I want these locals to have descriptive names so the scaling and edge-positioning math reads plainly. Behaviour must not change: every widget must end up with exactly the same scale and position on every device and orientation.

Today `Resize` sets a float `num` to 2 up front. In the `deviceType` branch it sets it to 2 again, and in the other branch it sets it to 1.6. Each scaling case then multiplies `mTransform.localScale` by it after computing the per-axis scale from `deltaScreenWidth` and `deltaScreenHeight`. When `moveActive` is set, the method walks up from `mTransform.parent` until it finds the transform named "Anchor". Along the way it keeps two running values, `num2` from the x scale and `num3` from the y scale. The first parent contributes its scale directly, and each later ancestor divides into the running value. Those two values then divide the half-screen offset and the `pixels` offset for the Up/Bottom and Right/Left cases.

None of that logic is wrong. The only trouble is that the names hide what the values are. `num` is plainly a scale factor. `num2` only ever feeds horizontal positions (From.Right and From.Left, with `Screen.width`). `num3` only feeds vertical ones (From.Up and From.Bottom, with `Screen.height`). So I'll call them `scale`, `scaleX` and `scaleY`. I'm using `scaleX`/`scaleY` rather than something like `parentScale` because the axis is what a reader needs when checking which screen dimension pairs with which divisor.

I considered going further. I could drop the redundant `scale = 2f` inside the `deviceType` branch, or pull the repeated `mTransform.localScale *= scale` out of the Relatively switch. I could also fix the odd z component in the X and Y cases, which use `currentScale.x` times the delta instead of 1. Any of these might change or seem to change behaviour, or at least widen what a reviewer must check. So I'm keeping this to pure renames and leaving the statements exactly as they are. The same goes for the `while (transform.name != "Anchor")` loop. It would throw if no "Anchor" ancestor exists, and that stays as it is; I'm not touching its control flow.

For edge cases, a rename has to be complete and must not collide. I need every use of `num`, `num2` and `num3` inside `Resize` replaced, including both assignments in the device branches and all four `From` cases. I also need to check that `scale`, `scaleX` and `scaleY` don't shadow a field of `ResizeGUI`. If there were a field named `scale`, a missed local would silently bind to it. The local `Transform transform` already shadows the inherited `transform` property. I'll leave that alone, but I should keep it in mind when reading the loop.

This is part of a wider readability pass. `WarningPopUp` is getting the same treatment: its generic locals become `warning`, `label` and `button`, and a double-negated null check becomes `warningRoot == null`. I'll keep the naming style consistent with that. Nothing outside this method references these locals, so no callers need to change.

For verification, a test should pin down the computed `localScale` and `localPosition` for a widget under each `Type`/`Relatively` combination and each `From` direction. It should cover both values of `deviceType` and both landscape and portrait screen sizes, with a parent chain of at least two non-unit scales below the Anchor. The results should match the current output exactly. Mostly, though, the compiler and a careful read confirm the change, because no expression changes except for identifiers.